The generated controller files in the Importexport, Messages, Documents and Translator areas carry long lists of using directives. Many of them import namespaces the code never touches, and some files import the same namespace twice. This clutters the headers, triggers unused-using warnings, and ties these files to namespaces they don't need. Those namespaces may later move or disappear. The goal is to leave each header with only the imports the file really uses, with no change in behaviour.

In this file the header imports some namespaces twice. Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, ViewElements.Triggers and ViewElements.Actions each appear in the first block and again in the later block. On top of that, several imports look unused here: ViewElements.Filters with its FilterCriterias and WhereConditions subnamespaces, and the Importexport Controllers.Actions, Models.Schemas, DataContracts.Dtos, DataContracts.Dtos.WebServices and Controllers.Views namespaces. I plan to drop both copies of ViewElements.Actions, ViewElements.Filters with its FilterCriterias and WhereConditions subnamespaces, and all of the Importexport-specific imports except Importexport.Models. The duplicated Elements and Triggers imports keep both copies, so they stay in the file, and I'm keeping everything else in place. A duplicate using only produces a warning, but unused imports across generated files are noise, and they make the files depend on namespaces that have no reason to be there.

The easy way to get this wrong is to remove an import that supplies an extension method or a type the body resolves without full qualification. A missing type fails the build loudly, so that case is caught. The real risk is an extension method that also exists in another namespace that is still imported, because then the call can silently resolve to a different method. I'll build each project and go through the remaining usings before I trust the cleanup. The same pruning also applies to the sibling generated controllers in Messages, Documents and Translator. If these files come from a template, the template probably needs the same pruning, or the next regeneration will bring the lists back. A clean build with no new warnings is the real check. Beyond that, the existing controller tests should pass unchanged.